The info viewers for installed water assets (meters, valves, pumps and positioned assets) show the address as a bare internal key, such as "2" for 12 Elm Street or "4/1" for a position at 7 Mill Road. Users cannot read where an asset stands without looking the key up. The viewers should show the street address itself, with the position after a slash where there is one, and an empty value when the asset is not installed. A hydrant should also take an address when it is created, and show it in its viewer and in the water main's affected-hydrants grid.

Today the meter install, remove and exchange tests read the address box "uccAddress" from WaterMeterInfoViewerApplet through the Where helper. For a meter installed at "40 Oak Avenue" they expect "3", for "7 Mill Road" "4", and for "12 Elm Street" "2". The valve tests, the pump find-and-open test and the positioned-asset tests do the same, the last expecting "4/1" and "4/2". The shared helper's comment says outright that it returns "the address key and position". So whatever the user typed as an address comes back from the viewer as a row key.

The cause is probably in the address control: in the viewer it renders its stored value, the key, and never resolves it to the address text. The control is shared by every asset type, and that would explain why meters, valves, pumps and positioned assets all show the same numbers. This still needs a look in the control itself before I change anything.

I could make the tests map keys back to addresses, but that only hides what users actually see. I could also fix the meter viewer alone, but the other viewers read the same box and would keep showing keys. The right place is the control's display, so that every viewer shows the street address. The position should still be joined with a slash, so a positioned asset reads as the Mill address followed by "/1".

Hydrants need their own change. The create step currently takes only the unit ID and a description, and never records an address. I want CreateHydrant to enter "7 Mill Road" in uccAddress, the hydrant viewer to show it, and the water main's affected-hydrants grid to list the hydrant ID followed by "7 Mill Road". That grid may need the address column added or filled in, which I still need to check.

Several edge cases need to hold. An asset that was never installed, or has been removed or exchanged out, must still show an empty value, and the existing empty-string assertions cover that. A rejected second install, a removal dated before the install, and a failed exchange must all leave the original address in place, and the test should read back the address text, not the attempted one. The readings summary is a separate viewer and its expected text stays the same.

The tests should pin down that Where returns the address exactly as entered: after install, after a rejected reinstall or removal, and for the meter installed in an exchange. For positioned assets it should return address, slash, position. For hydrants the viewer value and the grid row should both carry the address. The doc comments on Where in both helpers should say "address" rather than "address key", so they describe what the helpers now return.